The generated entity code for InsurancePolicyMember, like that of the other LightSwitch entities, is full of throwaway locals. The static constructor of DetailsClass stores a property-set reference in a variable nobody reads. The AllowSaveWithErrors hook and every per-property ComputeIsReadOnly helper assign false to a local just to return it. These probably show up as unused-variable or unnecessary-assignment diagnostics and bury real warnings. I want these bodies to state their intent plainly without changing behaviour, in the same style across the entity files, so that builds and code analysis are quieter and easier to read.

Right now the static constructor of InsurancePolicyMember's DetailsClass reads PropertySetProperties.Id into a local called initializeEntry, and nothing ever reads that local. The read is the point. It makes sure the nested PropertySetProperties type is touched, and so initialized, when DetailsClass is first used. The variable holding the result serves no purpose. The private static helpers follow a similar pattern. __InsurancePolicyMember_AllowSaveWithErrors and the _X_ComputeIsReadOnly helpers for Id, MemberId, GroupNumber, EffectiveStartDate, EffectiveEndDate, IsActive, Member and Policy each declare a bool set to false and return it.

The problem is noise rather than wrong behaviour. A local that is assigned and never read, or a temporary that exists only to be returned, is the kind of thing analyzers and reviewers flag. With this many copies across the entity files, real diagnostics are probably hard to spot. The same pattern shows up elsewhere under different local names: _res in InsurancePolicy, isAdmin in GoogleCalendarServiceCalendar, and __result with default(System.Boolean) in DatabaseInfo. So I want one consistent form everywhere.

For the static constructor I can't just delete the line. Dropping the read of PropertySetProperties.Id could change when that nested class's static state is set up, and that is the one side effect the line exists for. Assigning to the discard `_` keeps the property access and evaluates it exactly as before, but drops the named variable. That states outright that the value is wanted only for the side effect of touching the type. The discard needs C# 7 or later, so I should check that the project's language version allows it. For the bool helpers, returning false directly gives the same result with no temporary. I keep each helper rather than inlining the constant at its call sites. These methods are passed around as delegates, as the CreateNew/Created/AllowSaveWithErrors group in MedicalEventChargeStatus shows, so their signatures and names have to stay as they are. In DatabaseInfo I'll return default(System.Boolean) directly, keeping that file's existing spelling. It is still false, and the edit there stays minimal.

I have to watch the edge cases. None of these helpers read their entity argument e, so there is no ordering or null behaviour to keep beyond the constant result. The static constructor must still run the property access first. In MedicalEventChargeStatus the access comes after other initialization calls, and I leave its position unchanged. The attributes on the neighbouring fields, such as DebuggerBrowsable, stay exactly as they are.

Beyond this file, the same cleanup goes through the other entity and data-service files: InsurancePolicy, GoogleCalendar, GoogleCalendarServiceCalendar, DatabaseInfo, MedicalEventChargeStatus, and the DataWorkspace-backed MedicalExpenseServiceData. Probably more entity files follow the same template and need a look, so the whole codebase ends up consistent.

A test should pin down that nothing observable changes. Touching an entity's DetailsClass should still leave its PropertySetProperties initialized. AllowSaveWithErrors should still report false. Every ComputeIsReadOnly helper should still make its property editable, meaning not read-only. A clean build with no new warnings, and ideally fewer unused-variable ones, is the other thing to confirm.